In perekrestok_stop, the field holding the position captured at startup is called pos2. That reads as a second waypoint and sits awkwardly next to the Inspector-set pos. I want it named for what it is, the starting position, so the toggle logic is clearer for the next reader. Behaviour must not change.

The blocker captures transform.position in Start into pos2. Each time nextActionTime passes, it adds period, flips atAlternate and moves between pos and pos2. The doc comment already explains that the field is the start position and that pos is the alternate place set in the Inspector. The name pos2 contradicts this by hinting that it is a second configured point. I'll rename it to startPos in the declaration, the Start assignment and the ternary in the update. I'm not renaming pos: it is public, the road-sign placer reads stop.pos, and serialized Inspector values depend on that name.

Because pos2 is a private, non-serialized field, renaming it affects no saved scene data and no other code. A test should confirm that the object still starts at its original position, moves to pos after the first switch and returns on the next.